The waiter-app certificate checkin reports success when no certificate was actually applied. There are three cases. If the order refuses the certificate (for example, its gift discount is already taken), the waiter still gets "Сертификат успешно добавлен". If the request has no value, the lookup is skipped and the same success comes back. And a QR code scanned a second time is not recognised as already added, because it is compared by its raw JSON rather than by the certificate number; its duplicate notice is also not shaped as a waiter message. Waiters need truthful results so they do not believe a discount was applied when it wasn't.

Right now the checkin handler first checks `EgiftPlugin.EntitiesCache` for a certificate already attached to the order. It compares `certificateInfoResponse.Number` with `checkinRequest.Value` as received. The QR parsing happens later, inside the non-null branch: a value containing "type" is deserialized into `RequestCertificate` and its `Content` is used. So a rescanned QR payload never matches the cached plain number. The duplicate response also sends the bare message string, while the other checkin path returns a `CheckinResponse` with `WaiterMessage`. The waiter side probably expects an object with a `waiterMessage` field.

To fix the comparison, I'll compute `number` once, before the cache check. The parse has to tolerate a null request or a null value, so I'll use `checkinRequest?.Value` and fall back to the raw value. Then the cache comparison and `apiEgift.GetCertificateInfo` both use the same number. This also gets rid of the duplicated parse inside the branch. The other option was to normalise the cached side instead, but the cache stores the service's number, so parsing the request is the right end to change. The duplicate message body becomes an anonymous object with `waiterMessage`.

The false successes come from two places. In the valid-status case, `helper.ApplyCertificateToOrder` returning false only suppresses the notification, and then control falls through to the success response. I'll add an else branch that throws `WaiterApiException` with a message naming the certificate value and `order.Number`. The existing not-found path already throws that exception type, so the caller probably turns it into a BadRequest. The second place is a null request or null value, which currently skips straight to success. It should throw the same not-found message the default case uses. The comments that describe the old fall-through behaviour need to go.

There is a related route elsewhere that builds a `CheckinResponse`, and it has the same ordering bug. There the cache check runs on `request.Value` before parsing, and the order lookup and logging happen before the try block. That file should move the parse ahead of the cache check as well, and move `GetOrderById` and the log call inside the try, so failures there are handled the same way. One edge case I'm leaving alone: a plain number that happens to contain "type" would still be treated as JSON. That matches the existing rule.

Tests should cover a few things. First, a repeated QR checkin of the same certificate returns a body containing "уже добавлен к заказу". Second, a certificate the order refuses, such as a second gift certificate whose discount slot is taken, returns BadRequest with "Не удалось применить сертификат" plus the value, and the order's item count does not change. Third, a checkin with an empty value should no longer report success.